This entity's maximum and minimum quantities are typed as strings, so they cannot be compared or computed with the other decimal quantities. The presentation is a navigation to a separate entity instead of the plain text that's wanted. Quantities should be numeric and the presentation a simple text value.

Right now the class in ERP.Entities declares maximo and minimo as string, while the neighbouring quantities (factorpres, saldocant, vrcostounit, vrcostoflete) are decimal. Any code that checks stock against these limits probably has to parse text. The class also carries a virtual presentacion navigation of type presentacion, even though it already holds presentaembalajeID. I am retyping maximo and minimo to decimal and replacing the navigation with a plain string presentacion, rather than keeping the relation and adding a separate text field. A property named the same as its type is confusing, and a text value is what this model needs.

Going from string to decimal means the non-nullable fields now default to 0 instead of null. Callers that tested for empty strings, and the mapping or column types underneath, need a look. Anything that reached through .presentacion to members of the related entity will no longer compile and has to be updated. A test should check that decimal limits round-trip through persistence and that presentacion holds plain text.